Reading back the retry count with isHART_GetParam never works from managed code: the byte the caller passes in always comes back unchanged, so the value set with isHART_SetParam can't be checked. Callers need the DLL's stored retry count returned to them.

Right now isHART_GetParam declares its second parameter as [Out] byte pNrOfRetries. That is a plain value type passed by value. The [Out] attribute does not make it a pointer, so the native side gets a copy of a byte where it expects an address to write through. Whatever the DLL writes never reaches the caller's variable. The doc comment below, on the receive-length parameter, already describes passing by reference so the DLL's writes reach managed code. This parameter needs the same treatment.

I'm switching it to out byte. That marshals as a pointer, and the C# call site then reads naturally as out byte retries. I considered ref byte, but it would force callers to initialise a value the DLL only writes, so out fits better. The Cdecl calling convention stays as it is. Every existing caller must now add out at the call site, so those callers still need a look. A test should open a device, call isHART_SetParam(…, 3), and check that isHART_GetParam returns HART_NO_ERROR and yields 3. After isHART_CloseDevice, isHART_SetParam on that device should report HART_DEVICE_NOT_INITIALIZED.